The backing fields behind StartDate and EndDate in this education class are named in PascalCase. That breaks the camelCase-with-underscore convention used for private fields. Rename them so the class reads consistently and matches the project's style, with no change in behavior.

Right now the class keeps its dates in two private nullable fields, _StartDate and _EndDate. The StartDate and EndDate properties read and write these fields directly. The setters store whatever they get without checks, so EndDate can precede StartDate and null means no date was given. The only problem is the naming. Private fields should be underscore plus camelCase, and these capitalize the first letter after the underscore, which also makes them look like the property names. I'll rename them to _startDate and _endDate and update both getters and setters.

I'm not turning the properties into auto-properties, even though they do nothing beyond get and set. Explicit fields leave room for validation later, and the documented unchecked behavior should stay exactly as it is. Since the fields are private, the rename probably touches nothing outside this class, but I'll search for any reflection or serialization that uses the old field names. Existing tests that round-trip null and out-of-order dates through the properties should pass unchanged.